The sound-handling code is hard to follow because several names describe the wrong thing. A list called `dispose` actually holds sounds that are fading out. A list called `sameFrameDuplicateProxies` just records which sound files were started during the current frame. A flag called `gameTimeCreated` really says whether the object follows game time. Other files have the same problem: one flag means the opposite of its name, and one timer counts up while being called "remaining". Rename these so the names match what the values do, and keep behaviour exactly as it is.

In this file, each `DrawEnds` tick first clears the per-frame list of sound keys. It then walks the `dispose` list and lowers each instance's volume by 4 times the elapsed seconds, clamped at zero. When an instance reaches zero it is stopped, disposed and removed from the list, with the index stepped back. So `dispose` is really a set of sounds in the middle of a fade-out. Disposal only happens at the end of the fade. When a sound is detached, its instance is added to that list, its node is removed from `currentSounds`, and its key is removed from the per-frame list. I want the name to say "fading", because someone reading the detach code today could easily think the sound is disposed at once.

`sameFrameDuplicateProxies` is checked before a sound is created. If the file key is already in it, no second instance is started. Otherwise the key is added and the instance is created. It is cleared every frame. "Proxies" does not explain any of that, so `startedThisFrame` describes what the list holds. The detach path also removes the key from it. I am keeping that exactly as it is, because this effort is about naming, not about changing when a repeat start is allowed.

The local in the first-draw branch is named `gameTimeCreated`. It is true only when the object is a `Particle` whose `ParticleSystem` is null or reports `UsesGameTime`. It is compared against the first element of the attached sound's bool array. If the two differ, the element is overwritten, and a paused sound is resumed when the new value is false. The name suggests something about when the object was created, but it is really about whether the object follows game time, so `usesGameTime` fits. This expression is not identical to the one used to seed the bool array when a sound starts. The seeding expression defaults to true when the object is not a particle with a system. I am leaving both expressions untouched, since changing either one would change pause and resume behaviour.

I could clean this up more deeply, for example by replacing the nested `KeyValuePair<SoundEffectInstance, KeyValuePair<string, bool[]>>` with a small type. The code clearly invites that. But it would touch every access like `attachedSound.Value.Value.Value[0]` and risk changing behaviour. The goal here is readable names with zero semantic change, so I am keeping the data shapes as they are.

The same pass covers other files. One flag called `moneyRemains` is set true by default and false when a matching `Money` or `Crate` tile is found, and a true value means the game is won, so it becomes `noneLeft`. A timer called `remainingTime` starts negative and increases, so it becomes `elapsedTime`. The localization buffer, the decoded file text, the border insets and the frame-suffix parsing variables get names that describe their contents. Every use inside each scope has to be renamed in the same step. All of these are private fields or locals, so probably nothing outside their files refers to them, but a full build will confirm it.

Any test should show that nothing has changed. Detached sounds should still fade to zero and only then be disposed. A second request for the same file within one frame should still not start another instance. Paused sounds should still resume when the game-time flag flips to false. Pathfinder should still report a win only when no tiles of the target type remain.